Several parts of the feed library break in ordinary use. A feed address with credentials such as "a.reader:se-cret" in it, or with a query string, is not loaded correctly. The typed CopyTo methods on FeedInfoCollection, FeedTypeCollection and FeedContentTypeCollection cannot copy the items they hold. Discovered OPML becomes malformed when a title or URL contains an ampersand or a quote. Removing a feed event handler that was never added should be harmless. These should all work, and tests should prove each case so they stay fixed.

Today FeedManager.Load pulls credentials out of the address with a regex. It allows only letters, digits, underscore, "@" and "$" in the user name, and a similar narrow set in the password. The part after "@" is limited to a small character class, so a user like "a.reader", a password like "se-cret" or a trailing "?page=2" either fails to match or gets cut short. I plan to loosen the groups: the user is anything up to ":" or "/", the password is anything up to "/", and the rest is everything after the "@". I also plan to validate with AbsoluteUri rather than ToString, probably because ToString unescapes the address. The test adds a second protected feed with a dotted, hyphenated credential pair and loads it with "?page=2" appended, which pins down both the character sets and the fact that the query survives.

The three collection CopyTo methods take arrays of the collection type itself, so List.CopyTo fails with a cast error for any stored item. I want the element types to match what the collections hold. A test that simply calls CopyTo with FeedInfo[], FeedType[] or FeedContentType[] would not even compile before this, so the tests check real content, such as copy[1].FeedTitle being "News" and types[0] being Atom. FeedContentTypeCollection gets a plain CopyTo call, with no check on what is copied.

FeedInfo.ToString and the OPML head are built by string concatenation with no escaping. I'll run the title, htmlUrl and xmlUrl through SecurityElement.Escape, using Convert.ToString so that null members still come out as empty attributes. The best test is to discover from a page whose link title is "News & Views" and whose own URL ends in "?a=1&b=2", then parse the whole result with XDocument. If parsing succeeds and the title comes back unescaped as "News & Views", the output is proven well formed. Other fixes go with this and do not need their own tests here: each default content type gets a fresh FeedContentType instead of sharing one object, and the feed stream is encoded as UTF-8 instead of Encoding.Default.

For events, the interop event provider is normally created by Windows for a feed's connection point. On Mono there is no COM, so the test builds IFeedEvents_EventProvider by reflection with a null argument and calls remove_Error and remove_FeedRenamed with delegates that were never registered. The point is that removing an unknown handler must not throw. I still need to check how the provider's remove methods handle an empty sink list and fix them if they currently fail.